When an update is started and does not go ahead, the window stays stuck in "U p d a t i n g": the progress bar stays visible and the online timer stays off. Separately, the wait loop can leave the window unresponsive. The window should return to its earlier state and keep processing messages while waiting.

Before it checks anything, the update handler shows Bar_update, overwrites Lbl_status with "U p d a t i n g", calls Btn_retour_Click and turns off Tmr_Online. Apart from resetting the cursor, only the branch where the update goes ahead handles the UI afterwards. When the condition fails, nothing puts the UI back, so the label, the bar and the stopped timer all stay as they are. I will save the label text and the timer's Enabled value before touching them. Then I add an else branch that hides the bar, restores the label and puts the timer back to its saved value. I restore the timer rather than switch it on, because it may have been off already. A test should check that a refused update leaves the label text and the timer state exactly as they were.

In the wait routine, Application.DoEvents sits inside an inner block, so it runs only on iterations where that block's condition holds. On other iterations the loop spins without pumping messages, which probably freezes the window. Moving the call just after that block makes it run on every pass, before the IsDisposed and Running checks. Those checks depend on message processing to see a window that is closing.